The insert-target page takes whatever table name (DB) and column name (Field) arrive in its query string and carries on with them. It should only work with the table and column pairs its opening pages actually send, and refuse anything else with a clear "Unknown table name." error.

In Page_Load the page reads GROUP, DB and Field straight from Request.QueryString and goes on to TargetType and the labels without checking them. DB and Field are probably used later to name the table and column the target is written to. So any value a caller puts in the URL gets through, even though only a few screens open this page: Target Details, Salesman, Customer, Distributor and Primary Target. I want to check each of those openers to confirm what they pass.

I'll check DB and Field together as one "Table.Column" string against a fixed list of allowed pairs: SalesmanTarget with SalesmanId or UserId, CustomerTarget.CustomerId, DistributorTarget.DistributorId and DistributorPrimaryTarget.DistributorId. Checking the two lists separately would let mismatched pairs such as CustomerTarget.SalesmanId through. The match ignores case, since callers may differ in casing. A missing DB or Field still produces a string that matches no entry, so it is rejected too. I'll throw an HttpException with status 400 before TargetType is parsed. I also need to make sure System.Linq is imported for Contains. Tests should cover three things: every allowed pair loads, a swapped or unknown pair returns 400, and a differently cased allowed pair is still accepted.